SettingsMediator has two single-use local variables that add noise. One holds the app version just before it is stored as the profile's last version. The other holds the last upload time just before it is shown in the last-update label. Fold them away so the code reads directly, with no change in behavior.

In the callback that sends "17-02", a local named lastVersion is filled from Application.version and then straight away assigned to m_pxProfile.PROFILE_VO.m_lastVersion. In case 2 of the status switch, a local named ss takes m_pxSaverSync.LAST_UPLOADING_TIME only so it can be joined to Localization.Get("text_723") for txtLastUpdateTime. Neither local is read again. The name ss is also unclear. Using each expression inline removes the clutter, but each one is now evaluated later, after the widget lookup and localized string or the profile lookup.

I am keeping this to inlining. The other cases and the flagNewSet/"10-14" steps stay as they are. One thing to confirm is that removing ss leaves case 2 without a local declared at switch scope, so no other case relies on it. A test only needs to confirm that m_lastVersion still equals Application.version after the callback runs. It should also check that the label still shows the text_723 string followed by the upload time.